Function packages in PLCBuilder.Doc.Data cannot be reliably extracted or repacked. Extracting a package deletes the archive it is about to open. Loading a compiled function crashes when the expected type is missing. Repacking fails when a source file already sits in the target directory. Unzip2Dir looks for config.data in the wrong place. Extraction, loading and repacking should work and fail cleanly on missing files.

The extraction method builds the archive path from dir and base.Location, then deletes the file if it exists and immediately asks ZipHelper.Extract to open that same path. Extraction can never succeed on an existing package. The intent is clearly to guard against a missing archive, so I invert the check and return false when the file is absent, rather than deleting it. In the loader, assembly.GetType(FuncName + "." + FuncName) can return null when the namespace or class name differs. Calling GetMethod on it then throws before the existing method == null branch can report the problem. A null-conditional call routes that case into the existing error path. That is simpler than adding a separate type check.

When repacking, each file is copied into dir. If text2 already lives in dir, File.Copy copies a file onto itself, which probably throws even with overwrite set. I skip the copy when source and destination paths are equal but still add the file to the zip. The comparison is a plain string equality, so differing case or relative paths would not match. That is acceptable for paths built the same way. Unzip2Dir resolves config.data relative to base.Location alone, ignoring dir. Every other method combines dir with Location, so this one should too. Tests should cover a missing archive returning false, an assembly lacking the type, repacking files already in dir, and Unzip2Dir finding config.data under dir.